The business layer can't yet work with several kinds of data through the shared entity context. Per-user dashboard gadgets and gadget windows have no query entry point. The structures of management units can't be queried either. Product categories can only be reached through the existing filtered access, with no plain access of the kind products already have. A company also comes back without its commercial group attached, so callers must fetch it themselves. The gadget, window and management-unit features need all of this, as does the generic load and delete by code or ID. Companies should arrive with their commercial group already loaded.

Today the context exposes its sets as lazily built, cached ObjectQuery properties. EmpresaSet creates the "EmpresaSet" query with an Include of "Moneda" and then narrows it to "it.Borrado = false". The Empty*Set properties, such as EmptyCategoriaClienteRetailSet, follow a simpler pattern: a null check on a private field, then CreateObjectSet with the set name and no Include. GadgetUsuario, GadgetWindowUsuario and EstructuraUnidadGestion have no such accessor. The new ConfiguracionCommonMgr gadget methods and the management-unit structure code in the other manager have nothing to query against.

I'll keep to the existing conventions rather than invent a new access style. Each missing entity gets an Empty*Set property with its own cached field, built from its entity set name. I won't add a Borrado filter, because these gadget tables are probably deleted physically: the new test deletes a GadgetWindowUsuario by ID and then expects GetObjectByID to return null. For product categories I'll add an underscore-prefixed _CategoriaProductoSet over "CategoriaProductoSet". This mirrors the _ProductoSet name the manager already uses, which is probably the unfiltered accessor. It gets its own field so it doesn't share the cached query behind EmptyCategoriaProductoSet. For companies, I'll chain a second Include for "GrupoComercial" before the Borrado filter, so every Empresa read through EmpresaSet carries its commercial group. This is better than making each caller load it separately.

Some edge cases. The Include path has to match the navigation property name on Empresa exactly, or the query fails at run time. If a company has no commercial group, the Include should still return the company with a null reference. That needs a check against the model's multiplicity. The cached fields live per context instance, so there is no sharing across sessions.

The managers that call these sets, and the generic facade lookups by type, change alongside this. I should check how those generic methods map an entity type to its set. Tests should pin down three things: an Empresa from EmpresaSet has GrupoComercial populated without further loading, gadget windows and gadgets can be queried and physically deleted, and the management-unit structures load with their categories and values.